The limiter-parsing loop reads each field (limitee number, signal, limit and hysteresis A and B, limiter type, inc, dec, caption size) into a scratch buffer named only by a running number. You cannot tell which buffer holds which field without tracing the offsets back to the comments, and this makes the offsets hard to review or extend. The wanted outcome is for each scratch buffer's name to say which field it carries. The same unclear names are being cleaned up in the related signal-processing code. Parsing behaviour must stay exactly the same.

Inside the per-limiter loop, every field is decoded the same way. I allocate a fresh four-byte array, copy one, two or four bytes from `this.retVal` at a fixed offset plus `captionOffset` plus `b * limiterSize`, and pass the array to `BitConverter.ToInt32`. The arrays are called `numArray197` through `numArray206`. Besides the field each one is assigned to, the other hint of what it holds is a comment above it, such as "Limit A" or "Hyst B". Those comments are terse and sometimes misspelled, so a reader has to match each number to its field by position.

Nothing is broken here. The problem is that the names carry no meaning. When I check that Limit B really sits at offsets 30 to 33, or that the caption size byte is at 55, I want the variable to say "limit B" or "caption size" so the check is local. I will rename each buffer after the field it feeds: `limiterNumberBytes`, `signalBytes`, `limitABytes`, `hysteresisABytes`, `limitBBytes`, `hysteresisBBytes`, `typeBytes`, `incBytes`, `decBytes`, and `captionSizeBytes` inside the firmware 507-and-later branch. The related signal-processing code gets the same treatment elsewhere. The `IOCARD_CONFIGURATION_DATA_A` lookups currently held in `cif`, `soc` or `paramter` become `ioCardConfig`, and the device-code-3010 flag `isFroud` becomes `isBlueBox`.

The code invites a bigger refactor. I could call `BitConverter.ToInt32(this.retVal, offset)` directly, or write a small helper that takes an offset and a width. I am not doing that now. Several fields deliberately copy only one or two bytes into a zeroed four-byte buffer: limiter number, type, inc, dec and caption size. A direct four-byte read would pull in neighbouring bytes and change the values. A helper would need width handling, and that makes a mechanical cleanup into a behavioural change that needs its own review. Renaming keeps every offset, byte count and conversion identical.

For edge cases, I need to make sure that behaviour holds. The partially filled buffers must still rely on the unused high bytes being zero, and the new names do not touch that. The remap of a limiter number of 255, the substitution when rise and fall times are zero, and the caption copy behind `_monitor.Connection.Firmware >= 507` all stay as they are. The new names are declared inside the loop body, and `captionSizeBytes` is declared inside the firmware block. I still need to check the rest of the method for any existing local with the same name, because C# rejects a nested local that shadows one in an enclosing scope. Names like `signalBytes` or `typeBytes` could plausibly be used elsewhere in a long method.

Beyond this file, the renames in the sibling files follow the same rule: local names only, with no change to the arguments passed to `Utils.processSignalValue`. I should build the whole project afterwards, since a missed occurrence of an old name would fail to compile rather than misbehave silently.

A test should feed a known limiter response buffer through the parser and assert every decoded field. That includes a limiter entry whose number byte is 255, entries with zero inc and dec, and a firmware value of 507 or above so the caption path runs. It also needs a limiter count above one, so that the `b * limiterSize` stride is exercised. The expected values should match what the current code produces, which pins down that the rename changes nothing.